The dialog-answering helper fills the path combo boxes of an open or save dialog with a `Where` filter whose lambda never looks at the combo, only at whether a path was dequeued. It works, but it reads as if combos were being filtered. Please make the intent obvious without changing behaviour.

When a "DialogForm" window is visible, the code dequeues the next path (or gets Nothing if the queue is empty). It then loops over every ComboBox in the window, setting Text to that path. The loop goes through a `Where(Function(c) path IsNot Nothing)` clause. That predicate ignores `c`, so it either keeps every combo or drops all of them. Someone reading it would likely expect a per-control condition. It also retests the same invariant for each combo. The logic is really one condition wrapped around one loop, so I'll write it as an `If path IsNot Nothing` block around a plain `For Each` over `AllControls(window).OfType(Of ComboBox)()`.

The button click after the loop stays as it is. With no path it clicks "Cancel", otherwise "Open", and it still uses `First`, so a missing button throws just as before. Behaviour is unchanged in both cases. A Nothing path leaves the combos untouched and cancels. A real path fills every combo and opens. A test should check both outcomes: queue one path and expect it in the dialog's combo with "Open" clicked, and queue nothing and expect "Cancel" with no text written.